The familiar code still tells unassigned familiars apart through an older, standalone assignment enum, while the assignment type is now meant to live with the familiar definitions. Counting free familiars and finding the next free one should use that shared definition and behave exactly as before.

Two places in this user-side familiar code decide whether a familiar is free. One is a property that counts entries in Familiars. The other is a method that returns the first matching entry. Both test for an assignment equal to eFamiliarAssignment.NONE together with Owned. The assignment type is probably being consolidated as FamiliarDef.AssignmentType, alongside other types that now sit in CrusadersGame.Defs, such as Rarity and CampaignObjectiveStatus. If these checks still compare against the old enum, they either stop compiling once it goes or test a value the rest of the code no longer sets. I still need to confirm where the Assignment field's type is declared.

I'm only changing the comparison to FamiliarDef.AssignmentType.None. I'm not adding a helper such as IsFree, so the loops and the Owned check stay exactly as they are. The count and the lookup must keep agreeing: an unowned familiar with no assignment is not free, and an owned familiar with any other assignment is not free. A test should build a mixed list and check that the count matches, and that the method returns the first owned familiar with None. I still need to search for any other uses of eFamiliarAssignment, including save parsing.